Ships whose parts consume or supply a resource can't be read correctly, because resources are only loaded after ships. The new Resources toolbox and its supply tool need parts that know their resource, so they can draw a supply line from a magazine to a battery on a Creative ship.

Right now the Rules class declares Resources after Ships, StarterShipsFolder and the other ship fields, just ahead of Crew. The doc comment says resources have to be read before Crew because the crew atlas takes their nugget sprites. Fields are serialized in declaration order, so the position is what decides load order. Ship parts with resource consumers look their resource up while they are being read. If Resources comes after Ships, that lookup runs while the Resources field is still null. The smallest fix is to move the Resources field up, after Ammo and before Ships. Crew still comes later, so its constraint still holds. I'll extend the comment to name both dependents. A lazy lookup would also work, but it would spread deferred resolution through the part rules. Reordering keeps resolution eager and simple.

The serialized order changes, and PortableHash probably depends on field order, so existing hashes may shift. That still needs a look. Alongside this, the HUD gets a Resources toolbox button, and the toolbox gets a two-column tile layout. A test should build a magazine with a battery beside it and use the supply tool to target the battery. It should then assert that IsSupplierTargetingPart holds and that the selected supply line is drawn between the two parts' centres.